The stables' yard builds the hanging zombie bomb as if it always sits under the Stage1 zone. A stage group such as StablesII's needs to switch the bomb off, so the bomb has to be an optional object that a stage can disable. The yard setup must still find and configure it as before.

StablesTargets finds the yard at "[Zones]/Stage1" and looks the bomb up with Child(yard, "HangingBomb", "AudioSource", "Animation"). It then attaches PTHangingBomb, sets m_BombActive true, and sets m_FuseTime to 20.0f. That ties the bomb to the always-present yard. A stage group has no optional object to turn off, so the bomb stays live in StablesII. I want the bomb to belong to "[OptionalObjects]". Then the stage-group mechanism can probably disable it like any other optional object, and I don't need special-case code for one stage. The simplest step is to keep the same Child call with its same components and change only the parent to GameObject.Find("[OptionalObjects]"). The tube, fuse and failure wiring further down stays as it is, and I'll update the header comment to say the bomb is optional.

I still need to check that "[OptionalObjects]" exists when StablesTargets runs, since otherwise the lookup fails. I also need to check that the StablesII group's optional-object list names HangingBomb. A test on StablesII should assert that GameObject.Find("HangingBomb") returns null. The sniper-scope test is a natural place for it.